The Manage Apps wizard has no way to add apps from the App Store into the library, and no way to check apps for updates. Users must leave the tool to do either. They want to search the store and add results, and to check the selected apps (or all apps) on the current tab for updates. An update installed to the device should be tracked like a normal install.

The view already has a `_manager`, a `LoadData` refresh path, `GetSelectedAppsFromListView`, and the `DeviceSegment`/`DeviceListView`/`LibraryListView` split. The existing install flow sets `_installOperation` after a `StartLoadingWithMessage` call. I'll add two click handlers, each guarded on `_manager` being null. Each opens a modal controller window owned by `Window.GetWindow(this)`, so the dialog centres on the wizard and blocks it. For the store search, I only reload when the window reports `DidAddApps`, which avoids a needless refresh on cancel. For updates, I pass the current tab's selection and an `isDevice` flag. An empty selection probably means "check everything", and the updates window needs to handle that case.

Once the update window closes, I skip everything if nothing was updated. If it produced an `installOperation`, I hand it to `_installOperation` under the loading state, so it is followed like any other install. Otherwise I just reload. I need to confirm that the existing install-tracking code reloads data when that operation finishes, and I need to wire the buttons in XAML. Tests should confirm that no reload happens on cancel and that a device update is routed through the install tracking.